The LienCompta code file pulls in many using directives that it no longer needs. These include several BRIDATO.PaieMetier namespaces, the Paie collections namespace, the client-gestion namespaces and a calcul namespace. The clutter hides the file's real dependencies on other assemblies and makes later untangling of references harder. The file should import only what it uses and still build.

This file in the NordaVex.BRIDATOPaie.LienCompta namespace imports a broad set of namespaces. They include BRIDATO.PaieExpert.Metier.Entites, BRIDATO.PaieMetier with its LienCompta and Referentiels sub-namespaces, BRIDATO.Travaux, the LienCompta.AccesMetier.Paie.Collections namespace, BRIDATODiaClientGestion, BRIDATOPaieClientGestion, Bridato, PaieExpert.Metier, PaieExpert.Referentiels and BRIDATO.PaieExpert.Calcul.Dossier.LienCompta. The body probably resolves everything it needs through the DiaClient.Metier, PaieExpert LienCompta, ComptaBRIDATO, Donnees and Util namespaces plus the System ones. I want to trim the imports to that set. Other files in the same cleanup drop their dead usings the same way, so this one should match.

I am removing directives, not rewriting code that uses fully qualified names, so behaviour stays the same. The main risk is an extension method or a type that only one of the dropped namespaces supplied. Calls that resolve differently once a namespace is gone are also a risk, for example an extension method call that now binds to another overload. The compiler will flag missing extension methods and types. A changed binding would not show as an error, so I should check it by reading the code. No runtime test is needed. A clean build with no new warnings is what pins down the result.